Code in the V4xx implementation namespace writes the unqualified name TypeDescriptor when it builds its cached type descriptors. That name probably now resolves ambiguously or to the wrong type. Every such site should build the Foundation descriptor without doubt, so the classes compile and keep their reflective metadata.

Each class in torneTec.DomainClasses.Autosar.V4xx.Implementation builds its descriptor lazily inside a `_typeDescriptor == null` check, using `new TypeDescriptor(typeof(X))`. It then sets XsdName, QualifiedName, Description and other metadata. Which type that short name binds to depends on the using directives and on what else is visible in scope. Probably another TypeDescriptor has become reachable, perhaps System.ComponentModel or a V4xx-local type, and the short name is now ambiguous or binds wrongly. The intended type is torneTec.DomainClasses.Autosar.Foundation.Implementation.TypeDescriptor, so I write that full name at each construction site.

I could add a using alias per file, or remove the conflicting import. But every file has its own set of usings, and an alias is easy to miss in new files. Naming the type in full at the call site is explicit and local to the one line that needs it. The rest stays as it is: the null check, the descriptor being assigned before any self-reference, and the metadata assignments. Many other files share the pattern, so I still need to search for any remaining bare `new TypeDescriptor(`. The build itself is the first check. A test should assert that the descriptors for a few classes, such as IPortDefinedArgumentValue_Value, are of the Foundation type and still carry the expected XsdName.